When several entities wait at once for entrances that are not loaded yet, only one of them ever gets moved. As soon as any entrance fires, every other pending request is silently dropped. Each waiting entity should be placed at its own entrance whenever that entrance appears, however many requests are pending and whatever order the entrances load in.

Right now MoveToEntrance goes straight to enter_event when tryfind_entrance succeeds. Otherwise it adds a lambda to delayEnter that calls enter_event. enter_event moves the entity only when the fired id matches entranceId, but it then calls delayEnter.RemoveAllListeners regardless. So the first entrance to fire wipes every pending listener, including those waiting on other ids. The existing comment already admits that pending requests get dropped. The immediate path also runs that RemoveAllListeners, which means a direct move can cancel unrelated waiters too.

My fix is to give each waiter its own Action<long, Teleport_Dll> that checks its id and, on a match, removes only itself before calling enter_posit. The delegate has to be declared before it is assigned so it can refer to itself when it calls RemoveListener. The immediate path calls enter_posit directly, and enter_event goes away. I'm not trying to make global clearing smarter, because any clear-all would still drop the other waiters. Non-matching events now leave listeners in place, so a request for an entrance that never fires stays registered, much like before when nothing fired. Tests should cover two entities waiting on different ids with the entrances firing in either order, checking that both get moved. They should also check that a duplicate fire of the same id moves the entity only once.